When I open the axis scaling dialog on a chart whose axes are set to automatic, the minimum and maximum boxes show the axis's stored Minimum and Maximum. Those are usually meaningless leftovers, not the range of what is on screen. So when I untick "automatic" to fix a range, I start from numbers that have nothing to do with my data, and sometimes from long unformatted doubles. For an automatic axis, the boxes should start from the actual range of the plotted data on that axis, shown compactly. Fixed axes should keep showing their own range.

Today AddAxisRow builds one row per axis, a checkbox plus two text boxes. It fills the boxes straight from axis.Minimum and axis.Maximum with the default ToString under CurrentCulture, and disables them when axis.Automatic is true. For a fixed axis that is right. For an automatic axis those properties are probably not what TeeChart is actually displaying. The user sees unrelated numbers, and once they untick automatic those numbers become the starting point, or the applied range if they just press OK.

My plan is to work out a range for automatic axes from the chart's own series data. That needs to know which coordinate the row stands for, so AddAxisRow gets a horizontal flag: false for the Left axis ("Vertical"), true for Bottom ("Horizontal"). Horizontal rows collect XValues and vertical rows collect YValues, across every series in _chart.Series. I index both lists by position up to XValues.Count and assume the two lists have the same length. I could ask the axis for its computed range, but that probably depends on whether the chart has been drawn yet. The data itself is always available and matches what the user expects, and the comment on the method can say so.

There are edge cases. Series can hold NaN values for gaps, and those would spoil Min and Max, so I filter them out. If no values remain, for example with no series or all gaps, I fall back to the axis's stored Minimum and Maximum rather than show nothing. Values are formatted with "g6" under CurrentCulture, so the 75-pixel boxes show something readable instead of a 17-digit double. Apply presumably parses these back with the same culture; that still needs a look.

A test should build a chart with an automatic axis and series whose X and Y ranges differ. It should include a NaN point and check that each row's boxes show the data minimum and maximum of the correct coordinate. A fixed axis should keep its own range, and a chart with no data should fall back to the axis values.